The viewer's WebRTC session hard-codes protocol numbers: the H.264 payload type and clock rate, the control-channel probe marker byte, and the probe request length. These duplicate values defined by the shared protocol types, so they can drift out of sync. The session should take these values from the shared definitions.

Right now ViewerWebrtcSession builds its H.264 VideoFormat with literal 96 and 90000. It recognizes probe responses on the data channel by checking for a leading 253 before calling WebrtcControlChannelProbe.TryParseResponse. It sends the probe with channel.send(request, 0, 6). Each of these numbers is really owned by a shared protocol type. The probe literals are the most fragile: if BuildRequest ever produces a buffer longer than 6, or the marker changes, the viewer would silently send a truncated request or miss every response.

I'll use WebrtcH264RtpFormat.PayloadType and ClockRate for the video format. I'll use WebrtcControlChannelProbe.Marker in the list pattern and RequestLength in the send call. Marker has to be a const for it to work inside the pattern, which I still need to confirm. The fmtp string stays inline because that is all I'm touching here. A test should assert that BuildRequest's output length equals RequestLength, and that its first byte equals Marker.